The array and map helpers in this part of Module1 call each other through short names like uyq, uyt, pso, psl, psm, vty, vvh, vva, vvo, vvi and vvt. Nothing about these names says what the callee does. Readers cannot tell an insert from a free, or an increment from a decrement, without opening each one. I want every call site here to use a name that states the callee's purpose, matching the descriptive naming the rest of the module already uses. Behaviour must not change. Every caller of the renamed helpers, in any file, must still build.

These wrappers are thin, and all the meaning sits in the callee names, which say nothing. uyg and uyl append an element by inserting at the current count, read from offset 8. They call uyq and uyt with that count as the index, then return the count minus one. uyg's comment says this assumes uyq raised the count by one. Someone checking that assumption has to find what uyq is. The EPlotProperty append skips null properties and calls pso. The object-id array assignment works in three steps. It frees the existing buffer through psm and zeroes the pointer. It copies the length from the source's offset 8 into offset 4. It calls psl to allocate, and returns a early if that fails. The int-map helpers make the same kind of call. vtm stores vty's result as the iterator. vuo forwards to vvh(_Count, 0). vuq calls vva, and vvl and vvn call vvo. vvb chains vvt into vvi.

The cause is only naming. Each short name hides a role that is simple to state. uyq and uyt insert at an index into the navigation-key and nav-tree-node arrays. psl allocates an object-id array buffer of element size 4. psm frees an object-id buffer. vty finds a tree node. vvh allocates map nodes. vva and vvo decrement and increment the iterator base. vvt builds a node, and vvi inserts it. So they become NavigationKeyArrayInsertAt, NavTreeNodeArrayInsertAt, EPlotPropertyArrayInsertAt, NativeObjectIdArrayAllocate, NativeObjectIdArrayFreeBuffer, IntMapTreeFindNode, AllocateIntMapNodes, IntMapIteratorBaseDecrement, IntMapIteratorBaseIncrement, BuildIntMapNode and InsertIntMapNode. These follow the existing pattern in the module, such as ZcArrayAllocate, SubIntArrayAllocate and the SelectionHandler tree helpers.

I could leave the callee names alone and add a comment at each call site instead. But the same helpers are called from several places. psm, for example, is also used when freeing nested object-id arrays, so comments would be repeated and would drift apart. I could also rename the outer wrappers such as uyg, vtm and vvb. That is a larger change, and it touches callers I have not traced yet. I keep the wrappers as they are for now. Renaming the definitions once makes every caller readable at the same time.

Edge cases are about keeping behaviour exactly the same. I pass the same arguments in the same order. That includes the (EPlotPropertyArray*) cast, the (ZcDbObjectId*) and (uint) casts in the free call, the 0 passed to the node allocator, and the (IntMapIteratorBase*) and (IntMapTreeVal*) casts. I also keep the order in which vvb evaluates the node build before the insert. uyg's comment must name the new function, or it will point readers at a name that no longer exists. The null check before the EPlotProperty insert stays where it is.

The definitions must be renamed in the same step. The insert-at and object-id allocate/free helpers are defined in another partial of Module1, and the nested-array free loop there calls psm too. Where pso, vty, vvh, vva, vvo, vvi and vvt are defined still needs a look, and each must be renamed to match. I should search the whole project for any remaining caller of the old names, since partial classes hide call sites.

A test should pin down that nothing changed. Appending through uyg or uyl on an array with n elements must return n. Appending a null EPlotProperty must leave the count untouched. Assigning one object-id array to another must copy the source length and reallocate. Incrementing and then decrementing an int-map iterator must return it to the same node. A find must still return the node for a key that is present. A clean build confirms that no old name is left.